The LoftOptionsBuilder, SweepOptionsBuilder and RevolveOptionsBuilder wrappers only let callers read the options they hold. There is no way to adjust a loft, sweep or revolve option through the builder before turning it into options. Callers need to be able to set every property on these builders, and the tests should confirm that a value set this way shows up in the options the builder produces.

Each builder wraps an m_value and has ToLoftOptions, ToSweepOptions and ToRevolveOptions, which build new options from m_value. Every property has only a getter, and the summary comments call the builders read-only views. A caller who wants, for example, a closed loft or a different sweep twist angle has to go around the builder. The fix that fits the existing pattern is to give each property a setter that writes straight to the matching field of m_value. Boolean setters get [param: MarshalAs(UnmanagedType.U1)] to match the getters' [return: MarshalAs(UnmanagedType.U1)]. The summary comments need updating so they no longer call the properties read-only. I'm not adding separate With-style methods, because plain setters are what callers expect from a builder.

The existing test already reads builder values. It should also check that a set value comes back out through the conversion, not just through the getter. So I'll set Closed on the loft builder and check ToLoftOptions().Closed. I'll set TwistAngle on a sweep builder made from sweepCopy and check ToSweepOptions().TwistAngle. I'll use an object initializer to set DraftAngle on a new RevolveOptionsBuilder and check that ToRevolveOptions().DraftAngle is 0.1.